The tutorial reward popup turns the hero's and the equipment's grade into a plain integer before looking up the grade icon. It should pass the grade as it already is, so that the lookup stays in step with how cHeroInfo.GetIconGrade takes grades.

Both the hero and the equipment reward setup set mSprIconGrade.spriteName from cHeroInfo.GetIconGrade, first casting form_hero.grade or form_equip.mGrade to int. Those casts suggest GetIconGrade once took an int. It probably now takes the typed grade, or has an overload for it. If it takes only an enum, the int argument will not even compile, because C# does not convert int to an enum on its own. If an overload exists, the cast sends the call to a path the rest of the code no longer uses.

The fix is to pass the grade fields straight through in both places. I'm not adding a cast to some other type, because the grade field already carries the right type, and another cast would hide the next mismatch. I still need to check that GetIconGrade's parameter type matches both form_hero.grade and form_equip.mGrade, since heroes and equipment may use different grade types. A check should confirm that the hero and equipment rewards each show the right grade sprite after MakePixelPerfect.